Several methods in the companion gear code give local variables misleading names. `registration` holds a pet's `m_nview` (its network view), `qualification` holds an item's quality level, and in `Load` the out variable `quality` holds the raw saved text while `got` holds the parsed number. Anyone reading `Equip`, `Unequip`, the save and load paths, or the adrenaline counter has to work out what each name means. The names should say what the values are, so the code reads plainly and the next person to touch the multiplayer or save logic isn't misled. Behaviour must not change.

Right now `Equip` reads `tameable.m_nview` into a local called `registration`, then null-checks it, checks `IsValid()`, gets the ZDO and calls `ClaimOwnership()` through that name. In the adrenaline method, `pet.m_nview` is held the same way and checked with `IsValid()` and `IsOwner()` before the counter is touched. Nothing about a network view is a registration. The name suggests some kind of lookup entry or subscription and hides the fact that every ownership and validity check goes through this object. I'm renaming it `nview` in both places, which is the field's own name without the prefix and what a reader expects to see.

`qualification` has the same problem. It holds the result of `Quality(zdo, slot)`, or the parsed saved value, and is passed to `Give` or `Set` as an item quality level. "Qualification" means something else entirely. I'm renaming it `quality` in `Equip`, `Unequip`, the save loop and `Load`. In `Equip` and `Unequip` the comments say the old quality is read before `Set` overwrites it, and that ordering has to survive. Only the identifier changes, not where the read happens.

`Load` needs more care. Its single expression already declares an out variable called `quality` for the string taken from the gear dictionary, plus `got` for the parsed int. If I rename the outer result to `quality`, the names collide: C# rejects an out variable declared in an initializer that has the same name as the local being declared. So the string becomes `qualityText` and the parsed value becomes `parsed`, and the outer local is free to be `quality`. The logic stays the same. A missing dictionary, a missing key or an unparsable value still falls back to 1, and parsing still uses `NumberStyles.Integer` with `CultureInfo.InvariantCulture`. The brightness branch just below has its own `brightness` and `state` names. I'll leave those alone because they don't shadow anything I'm introducing.

I also need to check every use inside each method so no old name is left behind. In `Equip` that means the guard, `GetZDO`, `ClaimOwnership`, and the `Give` call that takes the captured quality. In the save loop it means the `> 1` comparison and the `ToString(CultureInfo.InvariantCulture)` call, so quality 1 still isn't written. Other files in the mod probably use the same `registration` pattern for `m_nview`, and those should get the same rename for consistency. Each method body is self-contained, so that can happen file by file without cross-file breakage.

I'm not adding a helper to wrap the `m_nview` null and valid checks, even though the pattern repeats. That would change structure and the order of checks, and this task is only about names. The hazard I care about is a rename that accidentally captures a different variable. The `Load` collision is the one place where the compiler would catch it. Elsewhere I'll check that no enclosing scope already has a `quality` or `nview`.

Since behaviour is unchanged, the tests worth having are the ones that would catch a mistaken edit. Equipping over a slot holding a quality-3 item should return that item at quality 3. A save and load round trip should keep quality above 1, and a missing or malformed quality entry should read back as 1. A call on a non-owner should leave the adrenaline counter unchanged.